Many source files in the JalleRix module components, including this Assort file, still carry using directives for namespaces they no longer use. Examples are Unity.Interception, spreadsheet commands, WaitDlg, and assorted ZALRIZA and ZY namespaces. The clutter hides what each file really depends on and creates needless coupling to assemblies. The goal is to strip the dead imports while keeping the code compiling and behaving exactly as before.

This file's header imports many namespaces that nothing in the class body seems to use. These include Unity.Interception.InterceptionBehaviors, ZY.ZYEnvironment.Operations, DevExpress.Garsator.Spreadsheet.Commands, ZALRIZA.AppBase.DataView.AttachExtension, ZALRIZA.AppBase.Model.AppCore, AlriVik.Frame.Webs.WaitDlg, AlriVik.Frame.Windows and Module.JalleRix.Components.M_JSSheet.Pdf.WorkBeforeCost. A sibling Assort file has nearly the same header, and similar leftovers turn up across Material, FlyoutConter, FetchFee, Inventory and Chrose. So I am treating this as one cleanup sweep across the module rather than a fix for this file alone.

I am only removing directives that the compiler or IDE reports as unused. I keep the ones that look suspicious but still resolve types, such as System.ComponentModel, DevExpress.Garsator.Editors.Settings and ZALRIZA.Undo.

The risky cases are extension methods and attribute types, whose namespaces can look unused but are still needed. Ambiguous type names are also a risk, because dropping a namespace can change which type a name binds to. A full solution build must pass with no new errors or binding changes.

Project references to assemblies that may become unneeded, such as Unity.Interception, still need a look. I am leaving them alone for now. No behavioural test applies; the check is a clean build plus the existing test suite.